The main Arquitetura 3D window has no real drawing yet. Its central area is an empty black panel, and the budget folder and open budget number live only in private fields of the form. Other parts of the application that will open, edit or save drawings cannot reach that state, nor the other paths the program needs, such as the working folder, the default DWG template and the block databases (office, display, furniture, gondolas, piping, machines, cold rooms). The window should show an active CAD document. The settings and the open budget number should be shared application-wide so later features can use them.

Right now the form's constructor calls InitializeComponent and IniciarConfiguracoes and does nothing else. The drawing area, pnlDesenho, is a plain Panel with a black background that fills the window. IniciarConfiguracoes reads DiretorioDados and DiretorioAplicacao into BusPermissoes and reads CaminhoOrcamento into a private field. When a budget is chosen in tsmiAbrirOrcamento_Click, the number goes into another private field, numeroOrcamento, and the BancoOrcamento property joins the two to build the .mdb path. Nothing beyond this form can see either value.

The need is simple. The CAD work that comes next (inserting blocks from the various libraries, starting from a default DWG, talking to the budget database) happens in code that is not this form. It needs one active document and one place to look up paths. So I am moving the state into the shared VariaveisGlobais in GenericoAlterar. I could pass the form or its fields around, but every command would then depend on frmArquitetura3D, and what the code already leans toward is static, application-wide settings, as BusPermissoes does. I read each new key from App.config by name: Wcaminho, DwgPadrao, and the Wbanco* entries for escritório, expositor, mobílias, gôndolas, tubulação, máquinas and câmaras. CaminhoOrcamento and NumeroOrcamento move over too, and I drop the private fields. BancoOrcamento keeps its same concatenation but reads from the globals.

For the drawing itself, I swap the Panel in the designer for a VectorDraw vdCanvas named cnvDesenho, docked to fill the window like the panel was. In the constructor, after the settings are loaded, I create a new vdDocument, store it as VariaveisGlobais.DesenhoAtivo, hand it to VariaveisGlobais.IniciarCad, and set it as the canvas's Document. The order matters. IniciarCad probably relies on values such as DwgPadrao, so it has to run after IniciarConfiguracoes. The black background goes away along with the panel. The canvas's own look takes its place, and how it looks is probably worth a check.

There are edge cases. A key missing from App.config makes AppSettings return null, and the path concatenations would then quietly yield odd strings. I should make sure the App.config in the project has all the new keys. Having the number global also means any other code that reads NumeroOrcamento before a budget is opened sees whatever default VariaveisGlobais starts with. The menu items under tsmiOrcamento are still only enabled after a pick, which guards the in-form paths. The window title now uses the local numero rather than the field, and the result is the same.

Other things change alongside. VariaveisGlobais needs the new properties and IniciarCad, the GenericoAlterar helpers come into the project, and the project needs references to the VectorDraw assemblies. A test should check that after construction VariaveisGlobais.DesenhoAtivo is not null and is the same object as cnvDesenho.Document. It should also check that each setting matches its App.config value, and that after a budget is chosen, BancoOrcamento equals CaminhoOrcamento plus the number plus ".mdb".